Every document class in the Word add-in reads and writes its custom document properties through hard-coded strings such as "PP_Addin_Dokumenttyp" and "PP_Addin_Einleitungstext". The factory also switches on bare numbers 1–8 to pick the document type. One typo or one inconsistent rename quietly breaks round-tripping of stored documents. Property names and type codes should each be defined once and shared across the add-in.

The base document data class reads the email body and the variable text in Read, and writes those two plus the document type code in Write. It does this with literal property names like "PP_Addin_Einleitungstext" and "PP_Addin_Dokumentbezeichnung". Literals like these appear again in each subclass's Read and in the factory's CreateByDoc. CreateByDoc matches the stored type code against magic numbers. Write stores (int)this.DocType, and the comment there says that is the number the factory switches on. So the pairing between code and class is only kept by convention. I'll move every name into shared string constants and make the factory's cases casts of a DocumentType enum. This is better than a local private const in each class, because the strings are used across files.

The string values have to stay exactly as they are. Documents already saved carry these property names, and renaming one would orphan their data. The enum values must also match the old numbers: Auftragsverwaltung 1, Materialwirtschaft 2, IVISDokument 3, Rechnung 4, and so on up to DruckX 8. Every Read override and the factory's fallback inference branch need the same switch. A test should write a document of each type and read it back through CreateByDoc, checking that the class and the property values come back unchanged.